During a break between waves, the power-up spawner drops a new ticket every frame for as long as the break lasts, so the field fills with dozens of tickets. It should produce exactly one ticket each time a break begins. That keeps healing pickups scarce and meaningful.

Right now Update sets spawnPup whenever GameManager.GM.midWave is true. Because midWave stays true for the whole break, the spawn branch fires again on every frame, one ticket per frame. What I actually want is to react to the edge where midWave goes from false to true. I'll keep a private flag that holds last frame's midWave value. I'll set spawnPup only when midWave is true now and was false before, and then store the current value at the end of each frame. I'm not adding a timer or a count of live tickets. Those would need tuning, and they would still be wrong if a ticket gets picked up mid-break. The edge check handles that case cleanly. The flag starts out false, so a break that is already active on the first frame still spawns a ticket. When the next break starts, the edge fires again.

The existing test assumes roughly one ticket per frame, so it needs rewriting. With the spawner disabled, it should find a single ticket shortly after the break starts. Once that ticket's timer runs out, there should be none, while midWave is still true. After the break ends, the next break should produce a fresh ticket, and touching it should clear the vignette intensity and play "powerup" exactly once. The surrounding wave-end timing probably also depends on how creature removal updates the wave list, so that test wait is worth checking.